When waypoints are marked, the "first mark wins" rule does not hold for the normal mark. A waypoint explicitly marked normal can still be overwritten by a later mark. A normal mark should be kept like any other, and only unmarked waypoints should accept a new mark.

MarkWaypoint writes a mark only when the waypoint's current mark equals CarWayPoint.Mark.normal, or when rewriteMarks is true. The comment says this makes the first mark assigned win. That only works for non-normal marks, because normal also serves as the "unmarked" default. A waypoint deliberately marked normal looks untouched, so any later call replaces it. The fix is to compare against a separate unmarked value, Mark.none, so normal becomes a real mark. The rewriteMarks override stays as it is.

This depends on CarWayPoint.Mark having a none value that new waypoints start with. I still need to check that the enum and the waypoint defaults do this. I also need to check for code that reads normal as "nothing special", since leftover unmarked waypoints may need handling or a final pass setting them to normal. A test should cover two cases. First, marking a waypoint normal and then marking it differently without rewriteMarks should keep normal. Second, an unmarked waypoint should take the first mark given.